The generated value-type wrappers in the Il2Cppfbs bindings, such as the indicator type's Icon and Link getters, no longer compile against the current Il2CppInterop runtime. The exception pointer they hand to il2cpp_runtime_invoke does not match the parameter's current declaration. All of these getters need to build again and keep their behaviour. Without that, none of the generated interop assembly can be compiled, so nothing that depends on it can run.

Each value-type getter here, Icon and Link included, follows the same pattern. It declares an IntPtr exception initialised to default and a null argument pointer, because the getter takes no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed data pointer of this. The exception slot is passed with ref. Afterwards it hands that slot to Il2CppException.RaiseExceptionIfNecessary and converts the result with Il2CppStringToManaged. The compile break probably comes from il2cpp_runtime_invoke now declaring its last parameter as out rather than ref. C# rejects a ref argument for an out parameter, so every call site that uses ref fails.

The fix is only to change the argument modifier from ref to out at each call. An alternative would be keeping ref by writing a wrapper or overload, but that would just hide the mismatch, so I won't. The existing default initialisation of exception is no longer needed with out, but it is harmless, and I'll leave it alone to keep the change small. Behaviour stays the same: exceptions are still raised before the result is read, and a null native string still comes back as null. The same edit is needed in every other generated wrapper that calls il2cpp_runtime_invoke, including the indicator ContentType and ContentAs methods, the iso UserId, EndsIn and Duration getters, DirectoryFilter and CreateInviteLinkResponse. I still need to search for any remaining ref call sites. A build of the project is the main check. A runtime test could also confirm that a native exception still surfaces through RaiseExceptionIfNecessary.